Three small robustness problems in the content pane model need fixing. Building a pane's full dotted name throws when some pane in the host chain has no layout. ContainsContentType reports an empty or whitespace content type as contained even when the caller passes isTrueForNullorEmpty as false. A badly formatted padding value is not handled the way an unsupported one is. Each should fail gracefully and behave as the parameter names suggest.

The name builder walks outward from this pane, stepping to pane.Layout.HostPane each time. That dereferences Layout unconditionally, so a pane that isn't attached to a layout yet, or whose host has none, throws a null reference. A null-conditional on Layout ends the walk at that pane with the parts gathered so far, which matches treating "no host" as the outermost pane. I'd update the comment to say the walk stops at a missing layout or host. In ContainsContentType the first check returns true only when the string is blank and isTrueForNullorEmpty is true. But the second check ORs in IsNullOrWhiteSpace, so a blank request returns true anyway, which makes the flag meaningless. I'll return isTrueForNullorEmpty directly for blank input and leave the ContentTypeAny rule as its own condition. Callers that relied on blank meaning contained by default may now get false, so their call sites probably need a look.

The padding conversion already catches NotSupportedException and falls back to a zero Thickness. A malformed string probably surfaces as FormatException, which escapes. I'll add a matching catch with the same fallback rather than catching all exceptions, so real errors still surface. Tests should cover a pane with a null Layout producing a name without throwing. They should check a blank content type with the flag true and false. They should also check that a malformed padding value yields zero thickness.